Two problems in the connection code. Log entries loaded from the server lose their time of day and keep only the UTC date, so entries from the same day can't be told apart or ordered. Sending a quote that already has a number to the service central also fails with "Server did not return quote number", even when the server answered. A resend should simply keep the existing number.

In the log entry parser, the UTC date comes from Converter.MySQLDateToDateTimeUTC and is passed to LogEntry. The next field is parsed into timeUTC via MySQLTimeToTimeSpan and then never used, so every entry sits at midnight. The fix is to hand LogEntry dateUTC + timeUTC. Since dateUTC is cast to DateTimeOffset, adding the TimeSpan keeps the offset, which is probably UTC. I'll update the comment and check that nothing downstream depends on entries having a midnight time.

In the quote upload, the condition res != null && quote.QuoteNumber <= 0 joins two separate questions. So any quote numbered 1 or more falls into the else branch and throws ServerException 1001, even though the server replied. I want the throw to depend only on res being null. A quote without a number (0 or below) still takes the parsed id. A numbered quote with an answer is left alone and keeps its number.

The test should send an already numbered quote again and assert that no exception is raised and QuoteNumber is unchanged. A test of log parsing should check that the time of day survives.